The scratch pad form class has been renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. Every screen that still creates the old name needs to open the renamed form instead, so that it keeps working: same arguments, same modal behaviour, same recalculation afterwards.

At present this screen splits its tag into the table name, field name, link target and field type. It then builds a frmZentaNexScratchPad with "mi", strChange and those values, shows it with ShowDialog, and checks gblnNeedToCallCalculation to decide whether to recalculate. The scratch pad class now goes by jalriFenStateScratchPad, so the old type name has to go everywhere it is still used. Many screens construct it the same way, including one that qualifies it with the NorsaVo.TalviRel namespace. I am only swapping the type name at each call site and keeping the constructor arguments and the gblnNeedToCallCalculation check unchanged. That assumes the renamed class keeps the same six-string constructor and the same public flag, which still needs a look.

I am not leaving an alias or a thin subclass under the old name. It would keep two names alive for one form, and it would only hide call sites I have missed. The build should flag any leftover reference. A test should open the scratch pad from this refund-meter path and confirm that a change there still sets gblnNeedToCallCalculation and triggers the recalculation.